When a bulk refund file is uploaded, every row is stored as Sending, valid or not. The validation report therefore cannot tell failed rows apart from pending ones, and rows look as if they are being sent before anyone sends them. Rows that fail validation should read as not valid, and valid rows should read as not sent, awaiting their refund.

Right now ValidateBulkRefund saves every parsed row with Status Sending (value 1). Invalid rows differ only by a non-null Message. The sender loop selects Sending rows whose Message is null, sends them, and then sweeps the remaining Sending rows to NotSent. So Sending really means "uploaded" rather than "being sent." The portal's report reads status 1 as a validation failure, which is probably why that value should mean NotValid. The clean fix is to renumber the enum: NotValid takes 1, Sending moves to 5, and NotSent stays 2. Validation then sets NotSent when message is null and NotValid otherwise. I could keep relying on Message inside the sender, but with a real status the sender can filter on NotSent alone, and the final sweep goes away.

Several other pieces have to move with this. MerchantBulkR2PDetailsStatus aliases these values and needs a NotValid entry. Any stored rows, stored procedures or reports that assumed 1 meant Sending still need a look. A test should upload a file with one good row and one bad row. It should check that the bad row is NotValid with its message and the good row is NotSent, and that the sender only sends the NotSent row.